The storage profile manager client offers no way to change an existing storage profile's label configuration. Callers can only query or look up profiles. Client code should be able to update a profile, both blocking and asynchronously, like the other profile manager calls.

Today the ProfileManager stub exposes QueryProfile, FindAssociatedStorageProfile and FindAssociatedProfileForDisk. Each comes as a synchronous method and an async overload marked with QuabeVia.AsyncAttribute that takes a MethodInvocationReturnHandler. There is no update call, so a client cannot push a StorageProfile.LabelConfigSpec for an existing profile. I'll add UpdateStorageProfile(profile, updateSpec) as a void synchronous method plus the async overload returning MethodInvocation. Both pack the arguments into an object array and call InvokeMethod, the same way the neighbouring methods do, instead of inventing a separate path.

The stub alone isn't enough. The MethodName constant has to be declared and resolved in the VmomiSupport MetaTypes ProfileManager class. The SOAP method map also needs an "Sps.Profile.ProfileManager.UpdateStorageProfile" entry, or the invocation probably can't be dispatched. A test should check that both overloads resolve to that method name, that arguments reach the server in order, and that the sync call returns nothing.